The shaft disk-step input code still uses the old nested enums in `GeneralEnums`. That includes `GeneralEnums.EditedEdge` for slot edge sides and `GeneralEnums.LeftRight` for which end of a cone step is used. The rest of the plugin is moving to the standalone edge-side and cone-side enums, so this file needs to move with it.

The disk step must also drop `using` directives it no longer needs.

Behaviour must not change:
- Converting a cone step still picks the correct end diameter.
- Mirrored slots still skip the second conversion.
- Left and right angled rectangles keep their side tags.

Today the disk step reads `GeneralEnums` in several places:
- When it is built from a cone, it compares `cone.ConeSide` against `GeneralEnums.LeftRight.left` to choose between `ConeDiameterLeft` and `ConeDiameterRight`.
- `CastSlotEdges` takes a `GeneralEnums.EditedEdge` and returns early for the right side when `Mirrored`, because `RightSlot` then hands back `LeftSlot`.
When `Mirrored`, the path-building code briefly tags `RightSlot`'s inner and outer edges as Right while it emits the right-hand points, then sets them back to Left.
- `LeftAngledRectangle` and `RightAngledRectangle` build their `DiskStepNoEdgeInput` edges with the side enum, and pass it again through `AssignEdgeWithCast` in `Assign`.

The cause is that the side and cone-side values now have their own top-level enum types. The sibling shaft step class and other plugin files are switching to them. That sibling also takes the standalone edge-side enum in `UpdateReverseOnCreate` and uses the same cone-to-diameter selection. If this file stays on `GeneralEnums`, its signatures no longer match callers that pass the new edge-side type. It probably stops compiling once the old nested enums go away. The `CastSlotEdges` and `AssignEdgeWithCast` signatures are the main ones at risk.

I could add `using` aliases that map the short names onto `GeneralEnums` and keep the old types underneath. That would only hide the dependency, and callers passing the new types would still disagree with these signatures. So I will use the standalone enums directly in every comparison, parameter type and constructor argument. At the same time I will remove the `using` lines for Geometry2D, Serialize, Serialize.ParametersSerialization, Model.Parameters and Tolerance.GD_T, which look unused here. I still need to confirm that `RealParameter`, used by the `Angle` overrides, resolves without `TFlex.Model.Parameters`. If it does not, that directive has to stay.

Most of the mapping is one-to-one: the edge-side enum keeps Left and Right. The cone case needs care. The old value was lowercase `left`, and the new one is `ConeSide.Left`. Since the file uses XML serialization attributes, I need to check whether the cone side is ever persisted by enum name. If it is, old documents holding "left" must still load. That probably belongs with the enum's own definition, but I will check.

The mirrored handling must come through unchanged. In mirrored mode, `RightSlot` edges have to end up tagged Left again after path generation, and a Right request to `CastSlotEdges` must still be a no-op. The inline comment already warns about this: any early exit between the two tagging blocks would leave the edges tagged Right, and the enum swap does not touch that structure.

Tests should pin down the following:
- A disk step built from a cone with the left side takes `ConeDiameterLeft`, and one with the right side takes `ConeDiameterRight`.
- `CastSlotEdges` with the right side on a mirrored step leaves the edge types as they were.
- After path generation on a mirrored step, both `RightSlot` edges report `EdgeSide` Left.
- New left and right angled rectangles carry Left and Right tags on both edges, and keep them after `Assign` from the opposite side.
- The edge types after `Assign` follow the source's inner edge type, as the comment describes.